Adding a notification can go wrong when it is called from a background thread. The check for an existing notification of the same type, such as UpgradeAvailable, PotentialTeamImport or NewUserImport, reads the Notifications collection outside the UI thread. This can race with UI-thread changes, leaving duplicates or throwing. Only one notification of each such type should ever show.

Right now the method picks `toRemove` before it calls `Application.Current.Dispatcher.BeginInvoke`. For UpgradeAvailable, PotentialTeamImport and NewUserImport it runs a `Where(...).FirstOrDefault()` over `this.Notifications` on whatever thread the caller is on. The remove and the add then happen later, on the dispatcher. Two things go wrong. The enumeration can overlap a UI-thread change to the collection, which probably means a "collection was modified" exception. And the chosen item may be stale once the queued action runs. For example, two quick upgrade notifications both see "none present" and both get added.

The fix I want is to move the lookup inside the dispatched action, so reading and changing the collection both happen on the UI thread, in order. I won't use a lock, because the collection belongs to the UI. Other code that touches `Notifications` off the UI thread probably needs the same check. A test should post two notifications of the same special type from a background thread and confirm only the second one remains.